The generated serializer in this type model does not build against the protobuf-net assembly the project references. Every 32-bit integer field (the three unnamed-plus-x/y fields, num, moveCnt, rewardCoin, index, starCount) writes its field header using a wire-type member name that this library version does not seem to expose. The build needs to succeed again, and the bytes written for each message must stay exactly the same, so that saved data and anything reading it keep working. Default values should still be skipped as they are now.

Right now each integer member is copied into a temporary. When it differs from default(int), the code writes a field header with global::ProtoBuf.WireType.Varint and then calls ProtoWriter.WriteInt32. That pattern covers fields 1–3 of the first message, fields 1, 2 and 5 of the map-bearing message, and fields 2 and 3 of the later one. The logic is fine. The only problem is the enum member name.

The protobuf-net version the project links against probably names the varint wire type WireType.Variant instead of Varint. Varint is the spelling newer releases use, so this code looks like it was written against a newer API than the one referenced. The fix is to use Variant in each of these header calls. It is the same wire type, value zero in the protocol, so the encoded tag and payload should not change. I still want to confirm in the referenced assembly that Variant is the member with that underlying value.

There are two other ways out. One is to upgrade protobuf-net. That pulls in wider API changes across the hand-written serializers and risks changing behaviour elsewhere, so it is more than this needs. The other is to cast a literal zero to WireType. That compiles against either version but hides the intent and is easy to get wrong later. Using the name the library actually exposes is the smallest and clearest option.

Other places may also use Varint and need the same update. The read side of this file may compare incoming wire types or hint them to the reader, so I need to scan the whole file. The same goes for the other serializer files in the model. The row-by-row field-3 byte strings, the string field with its null-versus-empty handling, and the field-50 length-delimited entries use other wire types, so they should not be affected. I'll still check that their wire-type names exist in this library version too. Nothing about the != default(int) guards changes, so zero values stay omitted on write and absent fields still leave the existing object value untouched on read.

A test should serialize an instance of each affected message with non-zero integers and compare the output bytes to a fixed expected buffer, so the tag for each integer field pins wire type zero. It should also round-trip through deserialization and check every field. A case with all integers zero should confirm those fields are still omitted.